The module is missing the machine-identification and setup routines that the application needs. Nothing gathers basic Windows facts (OS version and serial, processor, board, disk, model, memory, product UUID, BIOS serial), nothing builds the identification code kept in DemID, nothing records which drive the program runs from, and nothing handles the user ID entered against that code. These should be filled in so the application builds and runs. On machines where WMI is unavailable or some values cannot be read, they should degrade to empty values rather than throw.

Today the module only declares a few globals such as WinDrvSpc, DemID and KZNO, along with helpers like GetString and the CtrlArr class. It has no place to hold hardware or OS details and no routine that fills DemID. I want one routine that collects everything into public string fields with an SK_ prefix, and two Boolean flags that record whether the OS version and the computer name agree with what .NET reports. That gives one place to read from instead of scattering WMI calls around.

For the collection I will write a single private helper, WmiGet, that takes a class and a property, runs a "SELECT property FROM class" query, and returns the trimmed value of the first object whose property is not Nothing. Any exception is swallowed and the helper returns an empty string. I prefer this to per-field Try blocks because a missing WMI service, a locked-down account or a property the hardware doesn't fill should leave just that field empty. Taking the first non-null object matters for Win32_DiskDrive and similar classes that can return several instances. ManagementObjectSearcher needs the System.Management reference and an import in this file. I still need to check the project references and the top of the module for that.

The flag comparisons need care. CK_Ositch1 compares the WMI Version string with Environment.OSVersion.Version.ToString(). These two probably differ in the number of version components, and .NET may report a version affected by the manifest, so the flag may often be False. I will keep it as a plain comparison and treat the result as information only. CK_Ositch2 compares the WMI computer Name with Environment.MachineName. Because the comparison is case-sensitive, differences in case would also make it False.

For the identification code, SikiSet joins the OS serial, processor id, board product, disk serial, product UUID and machine name. If that string is empty, it clears DemID and returns False, so callers can tell that no code could be made. Otherwise it hashes the UTF-8 bytes with MD5, takes the first 8 bytes as 16 hex characters, and formats them as four groups of four separated by hyphens. The result has a fixed shape that is easy to read and type. VolSet takes the path root of the application directory into VolSndNam and returns whether it got one. If the program runs from a network share, the root is a share path rather than a drive letter, and callers should be checked for that case. VolSndNam itself is declared elsewhere, and I need to confirm its type.

Kuzipiyo1 reports True when the entered user ID is blank or only spaces. Kuzipiyo2 is the matching step. No matching rule is defined for it, so it returns False for every input. The comments on both functions should state these behaviours plainly. Get_WMI must also be called before SikiSet, because SikiSet reads the SK_ fields, and the call sites need to be checked for that order.

Tests should cover several points. SikiSet with fixed SK_ values should always give the same 19-character, hyphen-grouped DemID. When every source is empty, it should return False and leave DemID empty, although Environment.MachineName is normally non-empty, so the fields alone cannot force that branch. WmiGet with a bogus class name should return "" instead of throwing. Kuzipiyo1 should return True for "" and for spaces only. VolSet should return a non-empty root when run from a local folder.